When a file is attached using a path that has forward slashes, the stored attachment name ends up as the whole path, or part of it, instead of just the file's name. Attachments should always be listed under their plain file name, whichever separator the path uses.

There are two places that build an attachment record, one working from `text` and one from `file`. Both take `Attachment_Filename` from the last piece of the path after splitting on backslash only. A path written with forward slashes, such as one coming from a URI-style source or a test that builds paths by hand, gives back a single piece. The full path then gets saved as the filename. I want both places to also split on '/'. That is the smallest fix and it keeps the existing `array2[array2.Length - 1]` shape. A path with mixed separators then works too.

Path.GetFileName is the other obvious choice. But on Windows it may reject some inputs with odd characters, and a plain split behaves predictably here. A path with no separator still gives itself back. A test should attach a file through a forward-slash path and check that the stored name is only the last part. Both code paths should be covered.